The sprite-to-icon code is hard to read because several local names say the wrong thing. The texture that holds only one sprite's rectangle is called `atlas`. The far corner of the visible-pixel box is called `porX`/`porY`. The per-cell mean alpha is called `padrao`. The luma value in the colour boost is called `cos`, which reads like a cosine. These names should describe what each value actually holds, so the next person working on the icon code is not misled. The generated icons must stay exactly as they are.

The icon path reads the sprite's pixels through `LerPixels`, shrinks them to a `Lado`-sized square in `Pixelizar`, and outlines the result in `Contornar`. None of that logic is wrong. The problem is that four local names describe something other than what they hold, and that makes the math harder to check than it should be. This is a pure rename. It also brings the naming in line with the same kind of tidy-up going on in the other files: the snake_case locals there move to camelCase, and the English `saved` becomes `salvo`.

In `LerPixels`, the `Texture2D` is created at `largura`×`altura` and filled by `ReadPixels` using the r.x, r.y offset, so it only ever holds this one sprite's rectangle. Calling it `atlas` suggests the whole sheet. I'll name it `recorte`, since it really is the cut-out, and every use changes with it: `ReadPixels`, `Apply`, `GetPixels32`, and the `Object.Destroy`. The destroy still has to happen after the pixels are copied out, and the order stays the same.

In `Pixelizar`, `caixaX`/`caixaY` start at w/h and track the minimum, while the other pair starts at -1 and tracks the maximum visible index. `porX`/`porY` says nothing about that. `fimX`/`fimY` pairs naturally with `caixa` as the box's start. This pair also carries the sentinel: when nothing passes the visibility test, `fimX` is still below zero and the function returns the all-transparent `icone`. The renamed check must keep the `< 0` comparison exactly. `boxW` and `boxH` still take end minus start plus one, so a one-pixel sprite still gives a width of 1 and `escala` never divides by zero.

The float array filled with `area / n` is the mean alpha of each cell, from 0 to 1, and the comment already calls it "cobertura média". Naming it `padrao` ("pattern") hides that. I'll call it `cobertura` everywhere it appears: the allocation, the assignment, the loop bound, the 110/255 threshold test, and the comment that explains the division by n. The threshold value and its strict `>` comparison stay untouched.

In the saturation loop, `cos` holds `Cinza(cor[i])`, the pixel's luma. Renaming it to `cinza` makes the line read as "start from grey, push the channels away from it by `saturacao`". That matches the comment just above it. The second `Cinza(cor[i])` call feeding `media` works on the already boosted colour and keeps doing so. I'm also folding the `pixelado` temporary into the return as `Contornar(Pixelizar(...))`. It was only used once, and the order of evaluation doesn't change. I thought about pulling the box scan into its own helper while I'm here, but that would be a structural change mixed into a rename, so it can wait.

Since the behaviour must not change, the useful test is a golden comparison. Produce icons for a few sprites before and after, and check that the pixel arrays are byte-for-byte identical. The set should include one sprite taken from inside a larger sheet, to exercise the r.x, r.y offset, one with a wide, non-square visible box, and one fully transparent sprite, which must still give an all-zero icon with no outline. I still need a quick search to confirm that no other code refers to these locals. Being locals, they probably aren't, but the build will tell.